The device model class is split across several partial files, and more than one part declares the same fields: LbcModules, DigitalIo, SerialIo, AudioTriggers, car_can, siren, system, gateway, battmon and FlashMemory. The class does not compile as it stands. The inline array sizes also disagree with what the device needs: one LBC slot here where eight are wanted, and eight OR and AND gates where sixteen are wanted. The file also imports the ClickOnce deployment namespace. Each member should be declared once, and the device should be built with consistent sizes so that the project builds and the tree is populated correctly.

This part of McsDevice opens with a long block of field declarations. It covers the modules, the I/O, handsets, audio, fans, the logic gates and the tree nodes. Several of these are declared again in the partial file that holds from_std_hdr, and the compiler rejects a member that is defined twice in one class. Some of the fields here also carry initializers whose sizes conflict with the intended layout. LbcModules is created with a single slot, and OrLogic and AndLogic with eight each. The new constructor allocates eight LBC modules and sixteen of each gate, and its summary places OR gates from 672 and AND gates from 688. Two sources of truth for the array sizes would drift apart again.

I remove the whole block from this file rather than deleting only the duplicates. The constructor is the point where every list, image index and array has to exist before the first item registers itself. Keeping half the declarations here, with their own initializers, would mean some arrays are built once inline and then replaced in the constructor. That wastes work, and it hides which size actually applies. The static lst_Refresh and lst_Clear also go from here, because the constructor assigns them. So does the FlashMemory declaration, which the other partial file declared as well. So do startTicks, elapsedTicks and the mcs_file stream, which I expect no longer have a use. I still need to grep for them to confirm. The System.Deployment.Application import goes too. I should check that nothing in the project still refers to ApplicationDeployment.

The risky cases are the fields that had inline construction and not just a size. DigitalIo was created as new mcs_io(0), and ExtendedLbc as a new ElbcChannel. The start of the constructor does not create either one. I have to make sure they are assigned later in the constructor or at their single remaining declaration. Otherwise anything that touches them will hit a null reference. The same applies to every tree node and module field that used to sit here. Each one needs exactly one declaration in the partial class, probably gathered next to the constructor. I also need to check that nothing is dropped entirely. That includes tamper, saloon, opti, rs485_Illum, tx_stream, modbus, runlock, arrow and progname, and also DataTerminal and the update-flash buffers that leave the other file.

Other parts must move with this. The partial that held from_std_hdr loses its copies and gains to_std_hdr. The main form now constructs McsDevice with the tree, the CAN library, the tones and the function constants. Any code that relied on the old inline array sizes, such as loops bounded by a literal eight, should be checked against the new lengths.

A test should construct McsDevice and pin down the following. LbcModules has length 8 and OrLogic and AndLogic have length 16. SerialIo, HandsetButtons, can_hs, sfuncs, AudioTriggers, ExternalAudio, Fans and GroupButtons keep their sizes of 2, 16, 4, 8, 64, 80, 4 and 8. lst_Refresh and lst_Clear are non-null, and DigitalIo and ExtendedLbc are not null after construction. Above all, the project has to compile with no duplicate-member errors.